Building a Language entry in the main menu with a label key, such as "TXT_LANGUAGE", goes wrong. The label never shows the localized text followed by the selected language code in upper case, for example "… EN". The entry should be usable with a label like the other entry types.

`_customizeTextDependingType` has a Language branch that writes `m_mainText` plus `m_arraySubListOrNil[m_arraySubListSelection].ToUpper()` into `m_text`. Its comment assumes the list was already built in the constructor. The constructor, however, probably applies the main text and calls this routine before the Language case of the switch builds the sub-list and finds the current selection. At that point `m_arraySubListOrNil` is still null, so indexing it probably fails. Even if it didn't, the label could not show the right code, because the selection is not known yet.

I could reorder the constructor so the list is built first. That would mean moving shared main-text setup into a type-specific path. Instead, I'll make the Language branch do nothing while the list is null, and update its comment. Then, at the end of the Language case, once the selection loop has run, I'll call `_customizeTextDependingType` again if `m_mainText` is set. A Language entry without main text is left untouched.

A test should construct a Language entry with "TXT_LANGUAGE" and assert that `m_text` equals the localized string followed by " EN", which is presumably the selected language in the test setup.